When a page fetch needs a fresh login and is retried automatically, the user's recorded last activity and debug reason still come from the first, failed attempt. They should reflect the final attempt, so the user's state and diagnostics match what was actually fetched.

The level-fetching code calls plugin.GetLevel with the user's cookies and gets back lastActivity, reason and state. Inside the user != null block it copies lastActivity and reason onto user.LastActivity and user.ReasonDebug. Only after that does it check state == 1 and call LogIn(user), and on success it fetches again with user.CookieContainer. That second call overwrites the local variables, so the console message printed below uses the retried reason. The user object, though, has already taken the stale values from the first attempt, which is probably the "not logged in" response.

I could repeat the two assignments inside the retry branch, but that duplicates them. It is simpler to run the conditional retry first, guarded by user != null && state == 1 && LogIn(user), and then assign the fields once from whatever the last call returned. The behaviour should stay the same when user is null, since the guard skips the retry. It should also stay the same when LogIn fails, since the first call's values are kept. A test should use a plugin that returns state 1 the first time and a different lastActivity and reason the second time. It should check that user.LastActivity and user.ReasonDebug hold the second values.